In a two-player duel, the pause panel only ever appears after a foul, when a fifth finger touches the screen. Players have no way to pause a round themselves. Add a pause button on the line between the two players. It should open the same panel, showing PAUSED, and Resume should return play to the duel.

Today `panels[20]` is the duel's pause panel. It is reached only through the foul path, and its `Btn_Resume` calls `ResumeGame` and toggles back to `panels[0]`. I'll add a `Btn_DuelPause` under `gc.playerSeparator`, so it sits where neither player owns it. I'll wire it as a `MenuButton` to state 20 with an onClick to `gc.PauseGame`. It toggles `panels[20]` and `panels[0]`, the mirror of Resume. Reusing the existing panel and Resume is simpler than building a second pause screen. The text, PAUSED for a manual pause versus the touch warning for a foul, should come from `PauseGame`, and that still needs a look.

Resume will also call `EnableColliders` on `panels[12]`'s `GUI_PnlColliders`. In the other file, the missions menu's tween-finished `EnableColliders` hookup is being dropped. I need to check how these interact so that colliders still come back in both places.

The foul test should extend the flow. After resuming from the foul, clicking `Btn_DuelPause` should give state 20 with `Lbl_Paused: PAUSED`, and a second Resume should return to state 6.